GameEngine refers to its own nested enums with redundant qualifiers: GameEngine.State.TITLE in ReTitle, and global::GameEngine.StoreState in the store click handlers. This is noise that makes the code harder to read. The references should use plain enum names while behaviour stays the same.

Inside GameEngine, ReTitle sets state to GameEngine.State.TITLE. OnClickStoreLife and OnClickStoreWeapon set storeState through global::GameEngine.StoreState.HEART and RACKET. These members are probably enums nested in GameEngine or in its scope, so the short names State and StoreState already resolve there. The global:: alias only matters if another type named GameEngine would shadow this one. Nothing in these methods suggests that, though I should still check that nothing in the project declares a conflicting State or StoreState that could capture the short name.

I only shorten the qualifiers. The assigned values and the FindChild/SetActive toggling of Img_Life and Img_Weapon stay untouched, so the compiled result should be the same. The same cleanup is being applied elsewhere, such as dropping Singleton<…> for AchievementMgr.GetInstance, so this keeps the style consistent. No new test is needed. A successful compile, plus a quick check that the store buttons still switch between the life and weapon images, is enough.